When a new operational status update arrives while an earlier one is still being parsed, the update is queued, but the bookkeeping meant for the active run still executes. That can corrupt the processing state or wake the no-stats watchdog too early. Queued updates should leave the in-progress run untouched.

OnOperationalStatusReceived takes m_StatisticsLock inside its try block. If m_IsProcessingStats is already set, it enqueues the event in m_StatsQueue and returns. Because that return happens inside the try, the finally block still runs for a call that never owned processing. The comment says the finally restarts m_NoStatsReceivedTimer once the queue is empty. It probably also clears m_IsProcessingStats or drains the queue. So a merely queued call can reset the flag or touch the timer while the first call is still parsing. That opens the door to concurrent processing, or to the watchdog being re-armed mid-parse.

The simplest fix is to move the lock-and-check ahead of the try. A call that only enqueues then returns before the try and never reaches the finally. Only the call that set the flag runs the cleanup. I could instead track ownership in a local flag and guard the finally with it, but that adds state the structure already gives me for free. The stopwatch doesn't move; it already starts before the lock. A test should fire a second update while a slow first one is in progress. It should check that the second is queued and processed afterwards, never concurrently, and that the timer isn't restarted until the queue is empty.